When a mission's scene has an outro, the outro plays but never finishes: fog and effects stay up and the mission is never ended. The outro should run for its configured duration, or stop early when forced, then clear its effects and hand control back so the mission ends.

In Outro the start method only clears m_started and spawns the rays prefab, and EndOutro has an empty body. Even the ForceEnd branch in Update calls that empty method. MissionManager's StartOutro is about to change: it will look up a scene Outro, start it and return, and rely on the outro to call back into its now-public EndOutro. With Outro as it is, a mission that has one would hang on the outro. So the outro has to keep its own time and end itself. On start I reset m_time and set a running flag. Update then adds Time.deltaTime and calls EndOutro once m_time reaches m_duration.

EndOutro clears the fog through EndFogEffect and calls MissionManager.Instance.EndOutro. The ForceEnd path and the timer can both reach EndOutro, possibly in the same frame. So the running flag doubles as a guard: the mission must end exactly once and the fog is torn down once. A test should pin that a mission whose scene holds an Outro reaches its final state after the duration, and that forcing the end does not end the mission twice.